In the controllers, the local holding the result of `_db.SaveChanges()` is named `_isSaved`, which reads like a boolean although it holds a row count. Other controllers use terse names like `q`, `b` and `Q`. Names should say what the values are, so the code is easier to read and maintain.

In two actions of this controller, after adding a record (an attendance log in one, an `AspNetUserLogs` entry in the other), the code stores `_db.SaveChanges()` in `int _isSaved` and then checks `_isSaved > 0`. That number is the count of affected rows, not a flag, so the "is" prefix misleads. A reader might expect a bool or wonder why it is compared to zero. Renaming it to `_savedCount` fixes that. I keep the `> 0` test and the branches that follow, the `NotificationManager` path and the `Ok("ok")` return, exactly as they are. I could have cast the result to a bool up front, but keeping the int leaves the count available and keeps this a pure rename.

This matches the same cleanup elsewhere, such as the hospital bed controller where `q` becomes `query`, `b` is inlined, and `Q` becomes `beds` or `bed`. Each rename is local to its method, so the only risk is missing a use of the old name, and the compiler would catch that. Behaviour does not change. Existing tests of these endpoints should still pass, and no new test is needed beyond checking that a successful save still returns the same responses.